Two tests in the checkout suite, the split-tender bill test and the refund test, each spell out the same five-step keypad sequence to split a 330 bill into 130 and 200 across two pay buttons. Only the buttons differ. The duplication should go, so that future split-payment tests can reuse the sequence.

Today both CheckoutTests.SplitTenderBill and RefundTests.CheckoutPaymentsRefunded run the same steps inline. They click one pay button while nothing is paid, so that button takes the whole bill. Then they key 130 and click a second button, key 200, and click the first button again. The only difference is the pair of buttons: cmdPayAmt4 with cmdPayAmt1 in one test, cmdPayAmt2 with cmdPayAmt3 in the other. Each copy also carries a comment explaining the first click, which is easy to lose in one copy and keep in the other.

I'll move the sequence into Harness as a sub that takes the "rest" button and the "part" button, since Key and Checkout already live there. I'll put the whole-bill behaviour and the 330 = 130 + 200 split in its summary. Passing both buttons keeps it general across the cmdPayAmt fields without reaching into the form. The two callers shrink to one line each. Their assertions stay the same, so the existing check on CheckNo, PayType, PayAmt1 and PayAmt4 should still pass and shows the helper behaves like the inline steps.